When an update run fails with an error, the history log still ends with "***  Processo concluído com sucesso  ***", so the operator sees a success message after a failed update. An ExceptionFP error also never reaches the history log at all; it only sets the status text. The log should report failures and show the success line only when the update actually succeeded.

Right now asyncWork catches ExceptionFP and sets strStatus to "Erro: " plus the exception message, but it never adds that text to logHistory. The generic Exception branch checks for the MibeVio transaction-log-full message and builds its own text. Either way, the completion code later runs unconditionally: it refreshes txtVersao, appends the success banner to logHistory, calls updateLog and sets bStatus. That code doesn't know whether an exception happened, so a failed run ends with the same success banner as a good one.

I'll track failure in an instance field next to gerarBackup. I reset it in the start handler on the UI thread, right where gerarBackup is read, and set it true in both catch blocks. The completion code then skips the success banner when it is set but still calls updateLog, so whatever the catch added is still displayed. A field matches how gerarBackup already crosses to the pool thread. Inferring failure from strStatus would be fragile. For ExceptionFP I'll also log strStatus on a new line and call updateLog. I need to check whether the generic branch already logs its text, so I don't duplicate the line. A test should cover three cases: a run that throws ExceptionFP shows the error and no success line, a generic failure also shows no success line, and a clean run after a failed one shows the success line again.